When a receiving detail has several custom-field extension rows, the pairing-data lookup returns whichever row comes first, which may belong to an unrelated custom field. It should return only the row holding the ValritoPairingData field, so pairing data is not read from the wrong field.

Right now the method selects every a_receiving_detail_ext row for the given receivingdetailid and takes FirstOrDefault with no condition. That only works if each detail has at most one ext row. Once other custom fields store values for the same detail, the "first" row is whatever the database returns first. We can then end up parsing some other field's value as pairing data.

I'll first look up the CustomFieldDetailId values whose FieldName is ValritoPairingData, joined to a_custom_field and filtered on its `Database` column so the field belongs to the receiving detail table. Then I'll pick the first ext row whose CustomFieldDetailId is in that set. I'm using a name lookup instead of a hard-coded id because ids can differ between databases. The table-name literal in that lookup still needs checking against the actual value stored in `Database`. If no definition matches, or the detail has no pairing row, the record stays null and follows the existing null path.

A test should cover three cases. A detail with an unrelated ext row ahead of the pairing row should return the pairing row. A detail with only unrelated rows should return null. A detail with no ext rows should also return null.